The virtual devices still use the old short unit identifiers from Physics.UnitE, such as mbar, degC, Pa, C, Celsius and hPaabs. In the LRS virtual reader these appear in the constant pressure-correction channel and in every temperature and pressure channel it owns. The unit enumeration now uses descriptive names that state both quantity and scale. This reader should use those names so it stays consistent with the other virtual devices and keeps building against the current Physics library. Channel keys, categories, defaults and behaviour must not change. While in the file, drop the imports it no longer needs.

This reader sets up three groups of channels. First, it adds integral input channels plus a "Sat Pressure Correction" constant, which gets its unit string from Physics.UnitMan.Instance.GetUnitString(Physics.UnitE.mbar) and defaults to 0. Second, it adds its own MBasicInstrumentChannel copies of the temperature, "Ambient Pressure", "Saturator Pressure" and corrected saturator pressure values. Third, it adds the ReferenceFrostpoint output. The temperature channels pass Physics.UnitE.degC as both unit arguments, and the pressure channels pass Physics.UnitE.mbar for both.

The identifiers used across the virtual devices are inconsistent. Temperature appears as degC, C or Celsius depending on the file, and pressure as mbar, Pa or hPaabs. The unit enumeration is moving to descriptive members such as TemperatureInCelsius, PressureInMilliBar, PressureInPascal and PressureInHectoPascal. The sibling virtual devices (LRS2, PrimaryCalibHighRH, STS) are being moved to these names at the same time. If this file stays on the old names it will probably stop compiling once those members go away, and at best it will keep the inconsistency.

The fix is a one-to-one rename at each use: degC becomes TemperatureInCelsius and mbar becomes PressureInMilliBar. I must keep the same physical unit each channel had and not "normalise" everything to a single pressure unit. The comments downstream, and the correction that DoAdditionalWork applies, assume millibar here, just as STS assumes hectopascal and HighRH assumes pascal. A different member could be wrong by a factor of 100 or 1000 even though it still compiles. I considered adding aliases inside the enum so old code keeps building, but that preserves the ambiguity the rename is meant to remove. I also leave channel keys, categories, the default of 0 and the other constructor arguments unchanged.

The file also imports EldeTra.MVVM.Device.BrooksGF80_DLL and EldeTra.MVVM.Device.MyPointMaster, and it uses nothing from either namespace. Removing those usings only tidies the file, since a using directive affects name lookup and not which device assemblies are referenced. I will check that no type from them is referenced elsewhere in the file before I remove them. Other files that touch Physics.UnitE probably need the same rename. A project-wide search for the old member names should find any that remain.

For tests, I want to pin down the unit strings. The "Sat Pressure Correction" constant should still display the millibar unit string. Every temperature and pressure data channel should report TemperatureInCelsius and PressureInMilliBar respectively, for both its base and display unit. The reference frostpoint output should stay in Celsius for any given set of inputs. A snapshot of channel keys and units taken before and after the rename is an easy check that nothing changed apart from the names.